When I submit with unanswered questions, the warning appears, but its "Submit Anyway" and "Go Back" buttons cannot be clicked because the warning text sits on top of them. Both buttons need to be visible and clickable so I can go back or submit anyway.

In WinForms, a control added to this.Controls earlier sits higher in the z-order. Right now lblWarningSubmit is added before btnSubmitAnyway and btnGoBack. That keeps it above the question controls, but it also puts it above its own buttons, so the label covers them and takes their clicks. The comment beside that call even says this.

I will move the label's add to just after btnGoBack is added. That is still early, so the label stays above the question controls, and the two buttons now sit above it. I could call BringToFront on the buttons or use SetChildIndex, but the form already relies on add order, so keeping to that is simpler. The button positions come from lblWarningSubmit.Left and are set as properties, so changing the add order does not move them. I will update the comment to describe both constraints.

A test should open the warning and check that GetChildAtPoint at each button's centre returns that button. It should then press Go Back and confirm the warning hides and the chosen answer is kept. Finally it should press Submit Anyway and confirm the congratulations text shows the grade.